Cube comment formatting runs have two problems. Hashing a run that has no font name throws an exception, even though equality comparison accepts a null name. Saving a run under a culture that uses a comma decimal separator writes a font size that cannot be read back when the comment is loaded again. Both should work.

GetHashCode combines Colour, FontName, FontSize and FontStyle with the usual 17/29 pattern, but it calls FontName.GetHashCode() directly. A null FontName therefore throws, while Equals treats null names as legitimate. That breaks any dictionary or set that holds such a run, and it breaks the rule that equal objects must produce equal hashes. I'll map a null name to 0. Two runs with null names then hash the same and still compare equal. The other fields keep their current hashing.

For XML writing, fontsize goes through FontSize.ToString(), which uses the current culture. A German locale, for example, gives "12,5", and ReadElementContentAsFloat expects the XML number format, so reading fails. Formatting with CultureInfo.InvariantCulture matches what the reader expects. XmlConvert.ToString would also do the job, but the invariant culture is enough here. The start and length elements are integers, so their culture doesn't matter much, and I'll leave them as they are. A test should hash a run with a null FontName, and should round-trip a fractional font size with a comma-decimal culture set as current.